When a sales staff member is removed in the staff popup, adjacent entries in the sales list with the same staff code are not all cleared in one pass. Stale entries stay in the list and in the scroll view. Every matching entry should be removed at once, so the list reflects the actual staff.

In the SALES branch, the loop walks m_ListSales forward with i. When an entry's GetStaffCode() matches dataStaff, it fires that entry back to the SALES pool, removes it from the list, and then increments i. Removing shifts the next element into slot i, so the increment skips it. Two consecutive matches therefore leave the second one in place.

The smallest fix is to decrement i right after the removal, so the element now in slot i gets checked. Iterating backwards would also work, but the step-back keeps the loop's shape and its per-iteration UpdateScroll call unchanged. The existing comment describes the skip, so I'll rewrite it to match the new behaviour. Remove(m_ListSales[i]) drops the first equal element, which is probably the same one at i. A test should put two or three adjacent entries with the same code, plus a non-matching one, into the sales list. It should then check that exactly the matches are fired and removed and that the other entry stays.